The photo gallery shows loading-progress labels that don't belong. They appear for slots with no photo and stay visible after the photos have loaded. Each progress label should belong to its own photo slot, so that hidden slots and loaded photos show no stray progress text.

The setup code creates each "Avance" + i label directly under the gallery's transform. That makes it a sibling of the "Foto" + i frame rather than a child of it. Turning a frame off, or leaving an unused slot inactive, therefore does nothing to its label, so the label floats on screen. I could switch each label on and off by hand alongside its frame, but that is one more thing to keep in sync. Parenting the label under the frame itself (ImagenesRaw[i].transform.parent) ties its visibility to the slot for free. I use the frame rather than the RawImage so the label sits beside the image and its "Cargando" child instead of inside it.

The loop in ScriptInstalador also needs fixing. Its check `i < ImagenesRaw.Length` is always true inside a loop bounded by that same length, so every slot gets reset and the spinner shown. The bound should be imageCount. The test should pin down that, with three photos, exactly three frames and three circles are active, and that no "Avance" text appears in the view once the photos have arrived.